On Mono, the Entity Framework context fails because Mono's System.Data.Entity lacks the schema (.xsd) and SqlClient provider manifest resources. Today DbLib embeds its own copies of those resources and serves them when the runtime asks. We want the resources to come from the .NET 4.8 reference System.Data.Entity.dll, which already carries them under the same names, so we no longer maintain our own copies. This must also work when a test runner shadow-copies DbLib.

The static constructor of NEWPMSEntities hooks AppDomain.ResourceResolve. ResolveEdmResource currently returns DbLib's own assembly when the name starts with "System.Data.Resources." and that name appears in its manifest resource names. The build will now copy the .NET 4.8 reference System.Data.Entity.dll into an EdmResources folder beside DbLib, so the handler should hand out that assembly instead. That assembly contains every resource under the original names. I load it with ReflectionOnlyLoadFrom because I only want its manifest resources. I do not want it to compete with Mono's real System.Data.Entity as executable code. I cache it in a static field so repeated resolve events don't reload it. The per-name existence check goes away: any System.Data.Resources.* request goes to that assembly, and if a name isn't there the lookup still fails.

Locating the file is the tricky part. Location points into the shadow-copy directory when a test runner shadow-copies DbLib, and EdmResources won't sit beside it there. So I resolve the path relative to CodeBase, parsed as a Uri, and take LocalPath. The build step that copies the DLL needs checking. A test should instantiate the context under Mono, including under a shadow-copying runner, and confirm the metadata loads.